Two helpers in this module misbehave. The routine that extracts a number from full-width parentheses always returns the second match, whatever position the caller asks for. The kanji conversion path through the IME language object fails because the object is never opened before conversion.

The parenthesis helper takes a `no` argument and checks `matches.Count >= no`, but it then always parses `matches[1]`, as the old "2番目" comment says. So any caller asking for the first or third group gets the second one. If `no` is 1 and only one group exists, it also indexes out of range. Indexing with `matches[no - 1]` makes the bound check and the access agree. A `no` of 0 or less would still be a problem and probably needs a look. Tests should cover `no` values 1, 2 and 3 against a string with several parenthesised numbers containing commas.

In the kanji branch, `GetConversion` is called on `ifeLanguage` without `Open()` first, and the IFELanguage interface needs Open before conversion. I call `Open()` right before the conversion. On a nonzero HRESULT I throw via `Marshal.GetExceptionForHR`, the same pattern already used after `GetConversion`. I should also check whether a matching `Close()` is needed once conversion is done.